The C# demo has stopped building against the current Chameleon wrapper. The wrapper's enums now use different member names for log verbosity, decode type, communication port, move mode, scan mode and paper status, so the demo's references to the old names no longer resolve. The demo has to build again and still give each verbosity choice, move mode and scan decision the same meaning it had before.

The verbosity table in the type converter maps the eight combo-box labels, "0 - Disabled" through "7 - Deep debug", to eCuLogVerbosity members with an LVB_ prefix. Those names are gone from the enum, which now uses CU_LOG_-prefixed members, so the dictionary initializer won't compile. The fix is a one-to-one rename: LVB_NO_LOGS becomes CU_LOG_DISABLED, and the rest keep their suffix (FATAL, ERROR, WARNING, INFO, FUNCTION, DEBUG, DEEP_DEBUG). The label strings stay exactly as they are because the combo box is keyed on them. I'm not adding a separate label-to-value layer, since the dictionary already is that layer.

The main form has to move to the new names too: the default verbosity becomes CU_LOG_DEFAULT, the port becomes USB, the decode kind becomes eCcgDecodeType_Marker, and the move-mode, scan-mode and paper-status values get their new names. One edge case matters. The form picks its initial combo index by searching the dictionary for the entry equal to CU_LOG_DEFAULT. The "2 - Error (Default)" label suggests CU_LOG_DEFAULT has the same underlying value as CU_LOG_ERROR, but that is an inference and I still need to check it. If it doesn't match, the loop finds nothing and the selection silently stays at index 0. A test should confirm that the dictionary has eight distinct entries and that exactly one of them equals CU_LOG_DEFAULT.